The input prompt indicator always follows the player's last active controller and looks up its binding by numeric action ID. Some prompts need to show the keyboard binding whatever device is in use, and some need to find the action by its name instead of its ID. Both should be configurable per indicator.

Right now the indicator takes the controller from rewiredPlayer.controllers.GetLastActiveController(). If that is null, it falls back to the first joystick and then to the keyboard. It then calls ElementMapsWithAction(controller, ActionID, true) to find the binding. There is no way to pin a prompt to the keyboard, and no way to point it at an action by name. I'm adding two serialized toggles. ForceKeyboardInput takes rewiredPlayer.controllers.Keyboard directly. OverrideActionName switches the lookup to the string overload with ActionName. The existing null fallback stays in place, so a missing keyboard still degrades the same way. The axis-contribution filtering after the lookup is unchanged.

Some things still need a look. ShowOnInputMethod probably decides visibility by input method, so a forced-keyboard prompt may hide when a gamepad is active. That may need adjusting. The editor or inspector probably needs to expose ActionName only when the override is on. Tests should check that the keyboard binding shows while a joystick is last active and the force flag is set. They should also check that a name lookup resolves the same map as the matching ID.